The interop helper code in IMHelper has small bits of redundant noise: temporary locals that are returned right away, a byte cast on a literal zero, and `this as IIMAccount` casts on callback arguments. The code should read more cleanly, with no change in behaviour. That makes the marshaling and callback paths easier to review and maintain.

In this file, the action-request handler builds an `IntPtr` into a local `pHandle` and then returns it. The UTF-8 string reader stores its decoded result in `s` just to return it. The marshaling helper writes the null terminator as `(byte)0`. None of this does anything. I'll return the expressions directly and assign a plain `0`. The constant zero converts implicitly to `byte`, so the terminator byte at `buf[numBytes]` stays the same. The buffer sizing, the `Array.Copy` and the `Marshal.Copy` stay as they are. Both `responseContainer[handle] = info` and the returned handle value are unchanged.

The account implementation has the same kind of clutter. It passes `this as IIMAccount` to its progress, connected, disconnected, buddy-list, add-request, report-disconnect and alias-changed callbacks. The class probably implements `IIMAccount`, so `this` converts implicitly and the cast only adds noise. I'll drop it in each of those calls. The compiler will confirm this, since a missing implicit conversion won't build. No new tests are needed. The existing marshaling round-trip and callback tests should pass unchanged.